When I reopen a saved mail step, the save method combo doesn't show the method it was saved with. Applying again can then lose or change that method. The form should show the stored method, for example Both, and saving it again should keep it unchanged.

In SetProperties, the stored save method reaches cbxSaveMethod through FormulaConvertor.QuoteValue(property.Value, false). That wraps a value that is probably already stored quoted, such as "\"Both\"", in quotes again, instead of stripping them. The combo text then matches none of its items. Apply probably writes that text back, or derives something from it, so a second round trip drifts. ChangeState already unquotes and lowercases before comparing, so it hides the problem for the checkboxes but not for the combo. The fix is to load the value with FormulaConvertor.UnQuoteValue. Then the combo holds plain "Both", which matches its item.

I'm keeping the direct ChangeState call. The comment on ChangeState says SetProperties fills the combo with a quoted value, which will no longer be true, so I'll reword it while keeping its "Mail" example. A test should run two passes through SetProperties and Apply. It should check that the combo reads Both each time and that MailSaveMethod stays stored as "\"Both\"".